In the box frame version of the rod-and-frame test, the rod is supposed to be drawn at half its length along its own long axis. Right now it comes out wrong: a vertical rod gets thinner instead of shorter, and a horizontal rod gets shorter in the wrong direction. Both orientations should show a rod that is halved in length only, so that stimuli in the box condition are correct.

Today `RodPivot.localScale` sets X to 0.5 when the type is ROD, the RFT type is BOX and the mode is VERTICAL. It sets Y to 0.5 under the same conditions with mode HORIZONTAL. The comment says this matches how the pivot axes are set up, but the result on screen is wrong. A vertical rod's length runs along the pivot's Y, so halving X only makes it thinner. A horizontal rod's bar sits under the pivot turned a quarter, so its length lies along the pivot's X, and halving Y makes it shorter in the wrong direction. The axes are swapped. The fix is to give VERTICAL the 0.5 on Y and HORIZONTAL the 0.5 on X, and to rewrite the comment so it explains why.

I'm keeping the scale on the pivot and not moving it onto the bar. `SetSpecialRodScale` runs afterwards, sets the bar's position and scale from the exercise parameters, and depends on this ordering. Moving the scale would disturb that. The ROOM RFT type and non-rod types still get (1, 1, 1).

A test should assert that a box-frame vertical rod's pivot scale is (1, 0.5, 1) and a horizontal one's is (0.5, 1, 1). It should also check that the rendered bar's length is halved while its thickness is unchanged.